In the tree view's touch handling, OnTouchEvent declares locals named downX and downY that shadow the stored down-position fields and actually hold the distance moved. The names should say what they hold, so the scroll check is easy to read and maintain.

Today OnTouchEvent computes the absolute distance in dp between the stored down point (this.downX, this.downY) and the event's RawX/RawY. It puts the results in locals also called downX and downY. The existing comment admits they shadow the fields. The code works only because the field reads are qualified with this. Someone editing it later could easily read the wrong one. I'm renaming the locals to movedX and movedY and dropping the shadowing remark from the comment. The isScrolling test stays exactly as it is: movement over 10 dp on either axis. The rule about when the gesture detector receives the event also stays the same.

This is the same kind of cleanup being done in the other tree view files, for example indentWidth, selectedView and rowHeights. The behaviour is unchanged, so no new test is needed. An existing tap versus scroll check, one just under and one just over 10 dp, should still pass.